A history data request that reaches past the end of the days already held sometimes gets no answer. The later days are never asked of the history server, so the caller waits forever. Every needed request should reach the server and return its bars.

Today, when a request runs past the held end, the later days are built as a second request, senddataString2. That string goes into tosentpacketQ, with its info in tosentHisDataInfo, but it is never sent. The comment trusts SendCallback to send it after the first. That holds only if a send is already in flight when it is queued. If the queue is empty at that point, nothing ever sends it. This happens when the first send has already finished and its callback found nothing left, and probably also when only the past-the-end part is needed, so no first packet was queued. Either way the packet sits in the queue for good.

I will treat the second packet the way the first one is treated. I keep its bytes, queue it, and call socket.BeginSend myself when tosentpacketQ.Count is 1 after queuing. If other packets are ahead of it, SendCallback still sends it in order. The first packet's path stays as it is. Tests should cover a request past the held end, one past both ends, and a fully covered range. They should check the bars returned and that the server saw exactly the expected request strings.